Saturation vapor pressure returns the double.MinValue sentinel for temperatures from 273.15 K up to 273.16 K, so 0 °C, a very common input, gets no real value. Calculations such as converting a mixing ratio to saturation pressure at 0 °C fail. Every temperature below the water range should get a value.

SaturationVaporPressure picks the over-water formula for its upper range and uses SaturationVaporPressureOverIce only when t is at least 173.15 and below 273.15. The water branch probably starts at the triple point, 273.16 K. That leaves a 0.01 K band, including 273.15 K (0 °C) itself, that falls through to the double.MinValue sentinel. The summary comment even records this gap as expected behaviour. The cause is simply that the ice upper bound is 273.15 while the water lower bound is 273.16.

I close the gap by raising the ice upper bound to below 273.16 rather than moving the water bound down. Below the triple point ice is the stable phase, and the water branch stays untouched. 273.16 itself stays with water, and values below 173.15 K or from 373.15 K up still return the sentinel. I'll rewrite the comment to state both ranges. A test should pin 273.15 K, for example through HumidityCalc.MixingRatioToSatPressureWithEnh, which probably relies on this function. The test should check that the returned pressure reproduces the given mixing ratio using the ice enhancement factor and ice saturation pressure at 0 °C. Callers that special-case the old gap still need a look.